When a user's access area is taken away, the favourite shortcut that belonged to it gets unticked and greyed out, but its menu id stays in the user's favourite slots. A shortcut the user can no longer reach should also leave its slot, so the stored favourites match what the form shows.

SaveUI_FavoriteCheckBox puts a box's menu id into the user's first free slot when the box is checked, and frees the slot when it is unchecked. It returns early whenever data.Enable is false. When the user's ISM access is cleared, the Monitor favourite is disabled and unchecked together. The early return then skips it, so menu id 26 stays in the slots. I will keep the early return only for a disabled box that is still checked, so a disabled, unchecked box still frees its slot. The other option is to drop the Enable check entirely. But then a disabled box that is still ticked would write its id into a slot, and that is probably why the guard exists. I will also extend the method's summary to describe this.

In the test I open M400, set USER1 and tick Wizard, ISM and the Monitor favourite, then check that one of slots 0 to 3 holds 26. After clearing U1AccessISM, no slot should hold 26. Checking a range of slots rather than a fixed index keeps the test independent of which slot is free.